Calling Authenticate more than once, or submitting several leaderboard scores, attaches the Game Center event handlers again on every call. Each connect, disconnect or score-submitted event then runs our callbacks several times. Each callback should run exactly once per event, however often these methods are called.

Right now Authenticate subscribes OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager with += every time it runs. The score submission path does the same with ActionScoreSubmitted whenever IsReady() is true. These are static events, so every repeat call adds another delegate to the invocation list. A second Authenticate, for example after a reconnect, or any later score submission makes the handlers fire two or more times. That probably means duplicate logging and duplicate state updates.

The simplest fix that needs no bookkeeping is to unsubscribe each handler with -= just before adding it. Removing a delegate that is not attached is a harmless no-op in C#, so the first call behaves as it does today. I could track a "subscribed" flag instead, but that adds state that has to stay correct across the service's lifetime. I still need to check whether HandleActionScoreSubmitted, or other files, detach handlers elsewhere. A test should call Authenticate twice, raise OnPlayerConnected, and assert the handler ran once. It should do the same for two score submissions.